The level-select screen code is hard to read and fragile. Fields holding the level number and its label have throwaway names. A struct field has a misspelled name that a comment has to explain. The per-page star total hard-codes the count of buttons on a page instead of following the grid size. The tap check wraps integer values in needless conversions. I want these cleaned up so that names say what they hold and the page size lives in one place. Level numbering, star drawing, tap handling and totals must behave exactly as they do now.

The screen keeps two fields, an int `temp` and a string `str1`. Inside the drawing loop they hold the level number for each cell and its text. The level number is computed as `pageNo * NumberOfRow * NumberOfColoumn + (NumberOfColoumn * i + j + 1)`. It then gates drawing: the draw returns once the number passes `Max_Level`, the current level gets the bouncing texture, and unlocked levels get the number plus a star overlay read from `MainPage.starList[temp - 1]`. There is a catch with `temp`. The method that builds the editor labels declares its own local string `temp`, so one name means an int field in one place and a string local in another. I rename the field to `levelNumber` and `str1` to `levelText`. The comment about zero-based `starList` indexing gets rewritten to match, and the local `temp` in the label switch stays as it is.

The star-per-chapter loop runs `i` from `initialNumber_of_page + 1` while it is below `initialNumber_of_page + 1 + 24`, and it reads `starList[i - 1]`. The literal 24 is the same value as rows times columns, which the drawing code already computes from `NumberOfRow` and `NumberOfColoumn`. The comment describes it as 6 rows times 4 columns. I want the bound written as `NumberOfRow * NumberOfColoumn`. If the grid ever changes, the total then follows the layout and does not silently sum the wrong slice. The comment above still speaks of 24 entries, which stays true for the current grid.

`DrawStar` takes a parameter named `str` that is really a star count, so it becomes `stars`. The logic stays the same: a value above 1 draws the two outer stars, and a value of 1 or 3 draws the middle one. The nested `Item` struct has a field `Vissile` whose comment says it means tweenIndex. Renaming it to `TweenIndex` lets the comment go. That touches the field declaration, the assignment in the item builder, and case 10 of the label switch. Any other reader of `Vissile` in the project still needs a look so the build doesn't break.

In the tap handler, the grid rectangle is built with `Convert.ToInt32` around each argument. `ygap`, `button_height` and `yGapBetweenButtons` are declared as ints. `xGap` and `Device_Width` are probably ints too, but I should confirm their types before dropping the conversions. If either is a float, the `Rectangle` constructor will not accept it, and the conversion has to stay for that argument.

I'm choosing plain renames and a named bound over anything larger. Pulling the page size into a new property or reshaping the draw loop would widen the change with no behaviour gain. The existing fields already express rows and columns, so using them is the least surprising fix. A related comment in the level-loading code also moves its worked example from a 250-entry `ArrangeLevel` table to 400 entries. That is documentation only, but I should keep it consistent with the real table size.

Nothing here should change what the player sees, so tests should pin the current behaviour. Page index 1, row 2, column 3 should still map to level 36. The chapter star total for page 2 should still sum `starList[24]` through `starList[47]`. `DrawStar` should draw one, two and three stars for 1, 2 and 3, and nothing for 0. A tap just outside the grid rectangle should still be rejected. It is also worth checking that the draw loop still stops at the first cell past `Max_Level`.